Several helpers in the transfer code have one-letter names such as r, U and n. They are called from the resume-download path, transfer cleanup, the upload-skip check, request reset and response handling, and the names say nothing about what they do. I want them given descriptive names across the codebase, with no change in behaviour, so future fixes to resume and upload logic are easier to review.

Today the download-start code calls r(true) when a resume is needed: a start byte above zero, or a Range header not starting with "0-" while resume is not disabled. It does this only if a local file store or temp file already holds data. FinishTransfer calls r(false) after EndProgress. Elsewhere r takes an IAuthMethod or the result of eC(), so r is an overload set that probably picks where the response body is written. U records a file path: remotePath or GetLocalFilePath() in CanSkipUploadAsync, and the empty string during request reset. In the response handlers, n() is cast through FormUploader and read into HasBody or Flag. It probably reports whether the response goes to that target. None of this is visible from the names.

I am renaming rather than adding wrappers, because wrappers would leave the cryptic names callable and readers would keep meeting both. The names will be SetResponseTarget for both overloads of r, SetAttachedFilePath for U and WritesResponseToTarget for n. Both overloads of r must move together, or the bool and IAuthMethod call sites resolve differently. Every caller needs updating, including request-execution and PrepareRequest code elsewhere. Any remaining references to the old names still need a search. Behaviour must not change, so existing tests should pass unchanged. Worth pinning down: a resumed download still sets the target, FinishTransfer still clears it, and CanSkipUploadAsync still returns false and records the path when data exists.